These tests carry their own private helper for clicking a dialog button, added because the shared `Dialogs.Press` once failed on Mono. That leaves two ways of pressing dialog buttons. The tests should use the shared helper so button handling lives in one place.

Right now the test class has a private `Press` that walks the dialog's whole control tree recursively. It picks the first `Button` whose text, with `&` stripped, equals the requested label, and calls `PerformClick`. Its comment says it exists because `Dialogs.Press` called `Controls.Find("")`, which throws on Mono. Two places use it: `LogOutByRibbon` and the About test, which reads `lblTitle`, `lblVersion` and `lblBuild` and then presses "OK".

I want to delete the local copy and call `Dialogs.Press(f, "OK")` in both places. This only works if the shared helper no longer hits the empty-key `Controls.Find` call. It also has to find buttons nested inside child containers and match text that contains an accelerator ampersand. That behaviour still needs a look, because otherwise the workaround would just be hidden rather than gone. After the switch, `using System.Linq` stays in use (`Select`, `ToArray`), but the imports that only supported the removed helper may become unused. The logout and About tests should still close their dialogs with OK when run on Mono.